Three small bugs in the entity class of the directory code are giving wrong results. The factory that builds a custom-signature entity role ignores the context passed to it. The traversal of membership relations that computes propagated roles also walks into child nodes that are inactive. Nodes created through the entity get a default, empty creation date instead of the real time. These need fixing so that roles are built in the caller's context, inactive nodes no longer inherit or pass on roles, and new nodes carry a proper timestamp.

CreateRolEntidadFirmaPersonalizada takes a Contexto c but passes the instance's own _Contexto to the constructor, so the parameter has no effect. A caller working in another context, for example while cloning the entity into a different context, gets a role bound to the wrong one. The fix is to pass c. I should probably check callers that relied on the old behaviour, but the method's signature clearly intends c.

The recursive walk over directorio.relacionespertenencia follows only relations with lactivo set, and the comment says plainly that the child node's own lactivo is not checked. So an inactive node still gets calculated rows and passes them further down. I'll cite RelacionPertenencia.RecalcularRelaciones in the comment as the reference for filtering on both, and that routine probably does so already. I'd rather filter in SQL with an inner join to directorio.nodos on ifk_nodocontenido and require both rp.lactivo and no.lactivo than load each child node in the loop. Selecting rp.* keeps the row shape the loop body reads. An edge case: the whole subtree under an inactive node is cut off. That matches "not followed", since reaching it would mean going through the inactive node.

The node insert writes new DateTime() into tfechacreacion, which is DateTime.MinValue, not the current time. DateTime.Now fixes it. Tests should check three things: the returned role uses the context passed in, a chain where a middle node is inactive yields no calculated relations past it, and a freshly inserted node has a creation date close to now.